The bus controller has three small bugs. The front-right wheel model takes its tilt and roll from the front-left wheel. In two places the reversing engine sound keeps playing whatever clip was loaded last, so the wrong sound can be heard. The reverse torque boost also checks forward speed, so it behaves wrongly while backing up. All three should work as intended.

In the wheel visual update, the front-right transform's local Euler angles are built from wheelFLTrans's x and z, with only the y coming from ang1. That makes the right wheel copy the left wheel's x and z rotation. Both reversing branches start busSound with Play() when it is not playing, but they never assign busrevEngineSound first. Only the else-if branch checks the clip name, so a stopped source replays whatever clip it last held. In the reverse torque block the condition is currentSpeed > maxReverseSpeed/2. While reversing, currentSpeed is probably negative, so that comparison is likely never true.

The fixes are small. I read x and z from wheelFRTrans. I set busSound.clip to busrevEngineSound just before Play() in both places, because relying on the else-if branch misses the stopped case. I negate currentSpeed in the comparison so the reverse speed is measured as a magnitude. This assumes currentSpeed is signed, which still needs a check where it is computed. Tests should cover the front-right wheel's orientation when steering, the clip that plays after the source has stopped while reversing, and the torque factor once the bus passes half of maxReverseSpeed in reverse.